The CompleteEventArgs classes in the SAPhysics result namespaces (HWCapability, PhysicsStatus, RFIOSelfTest, SourceCapability, CRFSSelfTest and others) are full of redundant casts. Each one writes `(ICompleteEventArgsN)this` when it stores itself as one of its versioned interface views, and one call site clones its parameters through a chain of casts. The clutter hides what the constructors actually do and produces analyzer warnings. It could also hide a class that has stopped implementing one of its interfaces. I want these casts dropped while keeping construction, deserialization and the null-on-missing-group behaviour exactly as they are.

Each CompleteEventArgs class holds a set of fields, m_CompleteEventArgs01 through m_CompleteEventArgs12 in the capability class and up to 15 in the status class. Each field is typed as a versioned interface view of the object. The default constructor points every field at `this`. The serialization constructor points each group's field at `this` before reading that group's keys and sets it back to null in the catch if any GetValue throws. Callers test those references for null to learn whether a group came from the stream. Every one of these assignments currently goes through an explicit interface cast.

The casts add nothing. The class implements each interface, so an implicit reference conversion from `this` to the field's type already exists. A plain `m_CompleteEventArgsN = this` compiles to the same store. There is one real difference, and it favours the plain form. An explicit cast from a non-sealed class to an interface always compiles. If an interface were ever dropped from the class's list, the cast would only fail at run time with an InvalidCastException. Inside the serialization constructor's try blocks, that exception would be quietly caught and the group would be nulled. With an implicit assignment, the compiler enforces the relationship. The odd case in the RFIOSelfTest constructor, where m_CompleteEventArgs2 is assigned through a cast to ICompleteEventArgs1, needs a check of the field's declared type. The bare assignment compiles only if the class implements that type, which the compiler will confirm.

I considered leaving the casts in place as documentation of which view each field holds. The field declarations already state that, so the casts only repeat it. I also considered wrapping the group assignments in a helper. That would change the visible order of "set reference, then read keys", which the comments in the status class explicitly rely on. So I am keeping every statement where it is and only removing the cast expressions.

Ordering and control flow stay untouched. In each try block the reference is still assigned before the first GetValue, and the catch still sets it to null. A stream missing the last key of group 7 still nulls that group while keeping the values read before it. Data without m_EMIChunkTable still leaves CompleteEventArgs12 null. The comments about key names and the mismatched m_LowBandInputSwitchBypass key remain accurate and need no edits.

The same cleanup applies to the sibling result classes in the other namespaces. That includes the RadioTestAudioGenerator getter, which casts a field to the type it already has. In that file the preview path currently clones the parameters through ICloneable, casts to PhysicsParameters, then casts to IPhysicsParameters. The member type probably exposes Clone directly, and PhysicsParameters presumably converts implicitly to IPhysicsParameters, so `m_Parameters.Clone() as PhysicsParameters` should suffice. I still need to confirm that this overload resolution reaches the same Clone, so that the algorithm still works on a clone rather than the live parameters. The remaining classes in other files need the same sweep.

A test should check three things. First, that a default-constructed instance exposes every group property as the same reference as the instance. Second, that a serialize/deserialize round trip keeps all groups non-null. Third, that a stream missing one key of a given group nulls exactly that group's reference while the other groups stay intact. For the preview path, the test should check that mutating the parameters passed to the algorithm does not change the request's own parameters.